The link helper can read a link's query into parameters, but there is no shared way to escape a value when building one. Callers escape values by hand and inconsistently. They need one helper that escapes a query value and lets them pick whether a space becomes '+' or "%20".

UriUtil today only goes one way. It parses a link's query into parameters, and its private Unescape turns '+' into a space before calling Uri.UnescapeDataString. Nothing goes the other way, so anything that builds a deep link or a notification link has to escape values on its own. I want a public Encode(value, spaceAsPlus) next to the parser. Uri.EscapeDataString already produces "%20" for spaces, so the '+' form is just a replacement of "%20" with '+'. That replacement is safe because a literal '+' in the input is escaped to "%2B" first, so no real plus is confused with a space. Both forms still read back correctly through Unescape.

A null or empty value should return an empty string rather than throw. I also need to update the class summary to say it now escapes as well. Tests should check that a space becomes '+' or "%20" according to the flag, that '+' and '&' stay escaped, that null gives empty, and that Encode followed by parsing returns the original value.